The module's permission, permission-group, feature-group and feature display names, plus the feature description, should be real localized texts from the module's resource. An administrator should see readable names such as "Cameras", not raw keys. A test should fail whenever any of these names has no entry in the resource, so gaps surface early.

The existing test class already checks that LocalMonitorFeatures.GetAll() and LocalMonitorPermissions.GetAll() match the registered definitions, by name only. Nothing checks that each display name points at a key that actually exists in LocalMonitorResource. A missing .resx entry fails quietly: the UI shows the bare key. So I want the resources themselves pinned down. The texts are in LocalMonitorResource.resx beside the resource class, and that class's doc comment should say so.

In the test I get IStringLocalizerFactory from the container. I gather every display name: each permission, the single permission group, the single feature group and its single feature, and the feature's Description. I localize each one and assert that ResourceNotFound is false, passing the key name as the failure message so the missing entry is named. Checking ResourceNotFound alone passes if a value merely exists, so I also pin one concrete value. Permissions[0] should read "Cameras". That proves the lookup reaches the real resource and not a fallback. It also means the test depends on the order of Permissions, which needs a look.